The macro-translation helpers in this file use local names that say nothing about what they hold. Examples are rows2, rows3, shipping, out_str, fstr and find_str. Anyone reading the sale, card and user lookups has to trace each variable back to know whether it holds user rows, a source lookup or a shipping method. The same is being cleaned up in the sibling translation code. I want these locals renamed to say what they contain, and any throwaway temporaries dropped. Behaviour must not change: every macro value and every formatted card number must come out exactly as before.

The file has two macro-translation routines that look almost the same. Each fills a values array, indexed by position, that lines up with a strings array, then registers each pair with Macros.MacroData.add_macro and returns Macros.MacroData.translate(in_str). Inside them, rows3 is reused for two lookups: first SaleSource by sale["Source"], then ShippingMethods by sale["ShippingMethodID"]. rows2 holds the Users lookup, which falls back to the user named Admin when the current user ID gives no rows. shipping holds the shipping method label, not a cost, yet a shipping_cost local sits right beside it. out_str exists only to be returned on the next line. The naming is the whole problem. The numbered suffixes suggest a rows1 that does not exist, and "shipping" next to "shipping_cost" invites confusion.

My plan is a set of plain renames. rows2 becomes user_rows, because it only ever holds Users rows. rows3 becomes rows, because it is reused for two unrelated lookups; one generic name fits that reuse better than a name tied to one table. I could split it into source_rows and shipping_rows instead, as the sibling translation code does. Inside a single function, though, one reused lookup slot reads fine and keeps the declarations short. shipping becomes shipping_method to match what it stores. out_str goes away and translate's result is returned directly. I make the same edits in both routines so they stay parallel. They are near copies, and a reader comparing them should not have to map different names onto each other.

format_card_number gets the same treatment. fstr is the string being built and returned, so it becomes result. find_str grows by one '#' on each pass, so it becomes hashes. The loop itself does not change. It runs i from 1 to 10, and on each pass it replaces "[" + hashes + "]" in the upper-cased format with card_id zero-padded to i digits. The order does not matter. A shorter bracket pattern like [#] cannot match inside [##] because the closing bracket differs, so the replacement order has no effect on the output. Renaming cannot disturb that.

I need to watch for shadowing and leftover references. "rows" must not collide with any other local or parameter in either routine. Every use of rows3 and rows2 has to be updated, including the else branches that set the empty label. Those keep assigning "" and keep using the "" + rows[0]["Label"] form for the source and Ddb.GetStrValue for the shipping label. The two lookups read the label in different ways, and I leave that difference alone. The comments about sample details and the Admin fallback stay accurate, since the logic is untouched.

No other code has to change because of this file. All the renamed items are locals, and format_card_number keeps its signature, so its callers are unaffected. The sibling translation routines elsewhere are getting similar renames on their own.

A test should pin the behaviour down. For a sale whose Source and ShippingMethodID both resolve, values[22] and values[24] should hold the labels. For IDs that do not resolve, both should be empty strings. For a current user ID that is missing, values[33] through values[36] should come from the Admin row. Where neither lookup gives exactly one row, the sample details should appear. For format_card_number, a format like "INV-[####]" with card_id 42 should give "INV-0042". Lowercase input should be upper-cased, and a format with no brackets should only be upper-cased.